Many coroutines in Main_script end with a redundant `yield break;` as their final statement, right after the last real action (a save call, a tween, a flag reset, a toast, a stats call). The statement does nothing there, because the iterator finishes anyway when control reaches the end. It adds noise and makes these short routines look as if they need an explicit exit. I want the trailing `yield break;` removed from every coroutine where it is the last statement, so the code is cleaner. Behaviour, timing and the order of side effects must not change.

Main_script has a family of small IEnumerator coroutines. Each waits with `yield return new WaitForSeconds(...)` and then runs a few statements. Examples are calling `Singleton<GameDataLoad>.Instance.DataSeverSave(false)`, scaling down `sp_classeUp_ment_box` or `sp_buff_time_box` through `TweenScript.Instance.setTweenScaleDown`, and clearing `fade_in_out` and `mClick_lock`. Others destroy the `TweenAlpha` on `sp_tost_box` and hide it, re-enable `btn_tutorial_next`, call `RestGold()`, or call `adbrixStats("inApp", productId)`. Every one of them ends with `yield break;` as its final statement. In a C# iterator, reaching the closing brace already ends the enumeration, so that last `yield break` is dead weight. Unity's coroutine runner sees MoveNext return false either way.

The fix is simply to delete the trailing `yield break;` wherever it is the last statement of the method body. One thing needs checking before each deletion: the method must still be an iterator afterwards. If a method's only yield were that `yield break`, removing it would turn the body into an ordinary method. It would then fail to compile as an IEnumerator return type, or it would change semantics. Every case I am touching still keeps an earlier `yield return new WaitForSeconds(...)`, so each remains a valid iterator. I am also leaving alone any `yield break` that sits inside a branch to exit early, because that one does control flow. Only the unconditional trailing one goes.

An alternative would be to keep them as an explicit "done" marker for readability. They are inconsistent with idiomatic C#, though, and they clutter otherwise three-line routines. Cleaning them all in one pass across the file keeps the style uniform instead of leaving a mix. I am not restructuring the coroutines, changing wait durations, or merging similar routines. That would risk altering timing, which this cleanup must not do.

There is nothing to change elsewhere for this, since callers start these through StartCoroutine and never look at how the iterator ends. The project compiling cleanly is the main check. Beyond that, a quick play-through is worth doing: the class-up and buff-time boxes should still scale down after their delays, the toast should still hide, and the tutorial next button should still re-enable after one second. The fade lock should still release, and the save and stats calls should still fire once at the end of their routines. An edit-mode test could iterate one of these enumerators by hand and assert that MoveNext returns false right after the side effects run.